When a build ends with an unexpected error, for example while the configuration loads or the PE helper is set up, the app returns to the main view and shows nothing. No failure is reported. A failure panel left from an earlier run can also stay on screen next to a new result. Errors that end the worker should show as a failed build, and each run should show only its own result.

Right now CreateWorker_DoWork catches exceptions only inside its per-step try. Anything thrown before that, such as the config load or the PEHelper setup, ends the BackgroundWorker with e.Error set. CreateWorker_RunWorkerCompleted never looks at e.Error, so Failed stays false and the user gets neither the success panels nor the failure panels. The fix is to check e.Error at the top of the completed handler and set Failed to true when it is non-null. That way the existing result logic under the !Canceled branch picks the failure path, and I don't need a separate error display. I set the flag before the MainWindow.Instance null check so the state is right even when there is no window.

Second, the handler resets WinRESuccess and MediaSuccess but leaves WinREFailed and MediaFailed alone. A failure from an earlier run could then stay visible beside a later success. I'll hide all four panels before the result is chosen. The doc comment on DoWork says RunWorkerCompleted ignores the error, so it needs updating. I still need to check how Failed interacts with Canceled when a cancel and an error happen together, and that Failed is reset at the start of each run. A test should throw during config load and expect a failure panel, then run a failed build and a successful build in a row and expect no failure panel left over.